In the data log screen, editing a cell in any row other than the first saves the typed value to the wrong record in the .Log file. For example, a Brix value typed in the second row of the WBT306 log ends up in another row's record. A manual value must be written to the record of the row it was typed into. Otherwise the logged data is silently corrupted. The same fault affects the WMT305/WMT306 data log.

When a cell is edited, the save routine in frmWBT306_DataLog opens the log database and selects the record with "WHERE [Index] = " & intIndex. Nothing in that routine sets intIndex from the row being edited (pintIndexRow). It probably still holds a value left over from earlier, which would explain why edits land on the first row's record. frmWMT305_DataLog builds its query the same way. The fix is to read intIndex from the edited row's colIndex cell, in both forms, just before the query is built. I prefer keying on the stored Index value over using the row position, because the grid row order need not match the Index values in the file.

To test it, I extend the existing data log tests, which already register one reading and check XS (or DEFA). After registering a second reading I set cell 9 of row 1 (BrixMassa for WBT306, BRIX for WMT306). Then I reopen the file ordered by [Index] ascending. The first record must still hold null in that column, and the second must hold the typed value: 5 for WBT306, 28 for WMT306. Both actions run inside FechaCaixas, so the test also checks that no message box appears.